An email in a batch that has hit an error is labelled wrongly. One that is still pending shows as a failed send, and one with nothing pending shows as cancelled. Neither label is accurate. Users need to see "pending with an error" and "error" so they know which emails are still queued and which have stopped with an error.

The constructor works out `Status` once. A non-null `sentDate` always wins and gives Sent. Otherwise `hasError` is checked before `isPending`. An error with `isPending` true maps to `EmailStatus.SendFailed`, and an error with nothing pending maps to `SendCanceled`. The problem is only in those two labels: a pending email with an error has not failed yet, and a non-pending one was never really cancelled. I'll keep the order of precedence as it is and change just the two values in the error branch to `PendingWithError` and `Error`. I'll also update the worked example in the comment so it ends in Error.

The two values probably need to exist on `EmailStatus`. I still need to check every place that switches on, filters by or displays `SendFailed` or `SendCanceled`, since those readers will no longer get these values from this path. A test should cover all the flag combinations. A sent date with an error still gives Sent. Error plus pending gives `PendingWithError`. Error without pending gives `Error`. Pending alone gives Pending.